UI controls in the ni.game.based.ui layer call the scene and object services in several inconsistent ways. Some use LoadAsset, some loadAsset or getResource for sprites, and some use Play or playSound for sounds. These controls include the four-state button, checkboxes and progress bars. The asset and sound API has been unified, so these widgets should use the current lookup and playback entry points. They need to keep building and behave the same.

This file is the four-state-image button. It fills mySprites by calling Globals.Scene.LoadAsset<Sprite> for each pathTo4StateImage + "_" + i and then reads asset.Asset(). In onBeforeClick and onHoverEnter it calls Globals.Objects.Play with either the configured sound or the GameSettings default. The sibling controls do the same thing under other names: LoadAsset, loadAsset or getResource for sprites, and Play or playSound for sounds. The scene and object services now expose TryGetAsset and TryPlaySound. I'm switching every call site to those names rather than adding shims for the old names, so the codebase has one spelling for each operation.

The change is a rename only. The arguments stay the same (path, loop flag, 0, false), and so does the fallback to the default sounds when the string is empty. I still read the result through .Asset(). The "Try" naming suggests the lookup can fail softly, so a missing sprite may now produce a null in mySprites. I should check what TryGetAsset returns in that case. The other UI files need the same edits, and one also needs its z field renamed to PositionZ. A test should confirm each state sprite loads from the expected path and that click and hover still play the default sound when none is set.